The child's line in the growth chart does not line up with the percentile curves. The percentile series have one entry per month of age. The child's series has one entry per measurement, so its points take index positions instead of month positions. Months without a measurement close up, and several measurements in one month all show. The child's values should sit at the matching month of age, with a gap wherever a month has no measurement.

The percentile series build one ChartEntry per month, indexed from 0 and labelled "n Mon.". The "Kind" series currently maps each measurement, ordered by date, straight to an entry, and only the label carries the rounded month (days since birth divided by DaysPerMonth). Entries in a line chart are placed by index, not by label. So a child measured at 0 and 2 months gets two points at positions 0 and 1, and the second point is drawn against the 1-month percentiles. Two measurements that round to the same month both appear as well.

I will group the date-ordered measurements by their rounded month and keep the last value of each group, so the latest measurement wins. Then I will emit entries for every month from 0 up to the highest month. A month without data gets a ChartEntry with a null value and just its label, which leaves a gap instead of shifting the later points. Appending -1 before taking the maximum keeps the range empty when there are no measurements or no birth date. That matches the old empty list and avoids calling Max on an empty sequence. Measurements that fall more than half a month before birth would round to negative months and fall outside the range.

The tests should pin the label/value pairs ("0 Mon." 3.4, "1 Mon." null, "2 Mon." 5.1) and show that a gap month has an empty ValueLabel.